The BaseCodebook control's source file has a set of using directives for namespaces it no longer needs. The file should import only what it actually uses, so the dependencies are clear, the warnings go away, and it builds against the current set of assemblies.

BaseCodebook imports several namespaces that nothing in the file references any more: Quaretix.InShop.Format, Quaretix.InShop.Modules, Quaretix.InShop.Utils, Quaretix.InShop.DatabaseLayer.DbCommands, Quaretix.InShop.Constants, Quaretix.InShop.Designer.Libraries and Melmetec.Quaretix.InShop.GlobalIntegration.Shared.Extensions. Some of these probably have no provider in the projects the designer now builds against. A using directive for a namespace that no referenced assembly declares is a compile error, not just a warning. So dropping them is needed, not only tidy. I keep the directives the file still relies on, such as Quaretix.Shared, Quaretix.InShop.Designer.Modules, Quaretix.InShop.LMWrapper, Quaretix.InShop.Designer.Filters and the GlobalIntegration.Common.Dtos namespace.

The risk is an extension method or type that still lives in one of those namespaces and is called only through the import. I need to check that every remaining identifier resolves, including anything the other partial class part depends on, since each part carries its own usings. Behaviour does not change, so the test is simply that the project compiles cleanly.